Several test suites reach into the game's private AppDomain by reflection to slow every frame so that pop-up toasts survive the driver's settling. Each suite has its own copy of this hack. Tests should start an ordinary main-city game and still read toasts and server-side results reliably.

Today the guild tests define an internal Toasts class. Its InMainCity wraps GameRun.InMainCity, pulls m_domain out by reflection and sets Host.Program.FrameMs to 10 for the whole run. The reason is that a PopUpText lasts 60 frames, and at the driver's 5 ms a 0.3 s settle runs about that many, so a toast could vanish before the screen is read. The mine tests borrow that helper in _withMiner and in ABombFromTheBagBlastsOutAnAward. TaskMailTests has its own FramePace variant, and GameCalls.In also forces 10 ms frames.

Slowing the entire game hides timing problems and repeats the same reflection in several places. I'm dropping Toasts and having the mine tests call GameRun.InMainCity directly. Toast reads move to the shared toast helper in BattleTests, and server checks that may lag go through its UntilServer wait. That wait is needed for the guild contribution check after buying.

In this file, the bomb test asserts on the label text in mName and mCout, not on a toast. I still need to check whether any other mine assertion reads transient toast text at normal frame speed. If one does, it has to use the toast helper. The tests should pin down that the mine window and the award still appear without any frame-rate tweak.